MenuManager has accumulated misleading local names and duplicated magic numbers that make it easy to misread. The cursor flag is named as if true shows the mouse when it actually hides it, and a comment has to warn about this. A tutorial flag, a lore status variable, the ending check and a loading bar timer are also named for things they do not mean, or are misspelled. The debug frame-time ring buffer hardcodes its size in two places. I want the names and bounds cleaned up so the code reads correctly, with no change in behaviour.

This is a readability pass over MenuManager, and everything in it is meant to leave behaviour exactly as it is. The most misleading spot is the cursor logic in the per-frame update. The local boShowMouse is set to true for Attract, CampaignComplete, GameOver, Credits and the other listed states, and otherwise to menuModePad. When it is true, the code sets Cursor.lockState to Locked and Cursor.visible to false. A comment already says "Despite the name, true means hide." Instead of keeping a warning next to a wrong name, I'll rename the variable to boHideMouse and drop that sentence from the comment. The switch cases and the branch bodies stay the same.

Several other names describe the wrong thing. In the tutorial code, movingOrNotTutorial is true when the current eTip is none of LMB, RMB, Upgrade123 or AimAtSkull, plus one more excluded tip. The comment just below explains that the other tips complete on their own once tutorialTimer passes 5 seconds, so the flag really means "timed tip". I'll call it timedTip. In the credits, notDead compares loreCount with totalLoreCount, which is an all-fragments check, so allLoreFound fits. In the loading screen, loadingAnisimTime is a typo for loadingAnimTime, and it sits next to loadingAnimFade. In the skill screen, deskIcon and radiusdesk are the centre island's position and radius, passed through ConvertPosToScreen_Skill, so centreIcon and centreRadius say what they hold.

The lore list loop reads storyfragments[storyid, loreId] twice: once into paragraphStyle for the 0/99 skip switch, and again into lore_status for choosing between the _PP and _NN child text. Nothing in between writes storyfragments. The lines in between only build parentId, compute edgeFade and advance ypos, so one read named loreStatus can serve both uses. The result is identical: the skip still happens for 0 and 99, and the child suffix still depends on loreStatus > 0.

The debug frame-time buffer hardcodes 200 in two places: the wrap check in the update, and the draw loop in the GUI under cheats_enabled. The comment calls it a 200-frame ring buffer. I'll use debugTimeDeltas.Length in both places, so the bound follows whatever the array is allocated with. I should check the declaration to confirm the array really has 200 elements. If it doesn't, today's code would be wrong (an overrun, or stale entries), and using the length is still the right bound. I'm leaving the comment's "200" alone for now, though it could go stale if the allocation ever changes.

There's also a small tidy in the fade transition. It copies menuStateQueuedStep into a local step just to pass it to SetState. I'll pass the field directly. The field is read before the call either way, so the argument doesn't change.

Since all of these are locals or in-method reads, nothing outside this file should need updating. A quick search for the old names is still worth doing before calling it done. No new logic means no new unit tests. The useful manual checks are that the cursor is still hidden and locked in the listed states and follows menuModePad elsewhere, and that timed tips still advance after 5 seconds while the action tips wait. The lore list should still skip 0/99 and pick _PP/_NN the same way. The loading bar should fill over 17 seconds, and the debug graph should still wrap and draw every slot.